There is no automated check that a player can hand an item from the hotbar to a companion. Holding Alt and pressing a hotbar key while looking at the companion should open a "Give an item" prompt. Confirming with "Give" should move the item into the companion's backpack and show a message that he takes it. If this flow regresses, nothing flags it, and companions stop receiving potions. A test in the existing companion test set should exercise the whole flow end to end and leave the player's inventory as it was.

The companion tests already spawn Aleksander Kalman through Kalman() and remove him with Quitar(k) in a finally block. They drive the game with console commands through _mundo.Ejecutar, for example /give, /key, /click and /screen. No test covers the Alt plus hotbar key gesture, so I am adding one. It gives one MeadHealthMinor, puts it in the hotbar, and checks the prompt, the confirmation text and the backpack count. I will use the mead because MochilaNpc exposes a Pociones counter I can compare before and after.

The fiddly part is player state. The player may already carry meads, which would make the final CountItems check of zero wrong. So I record how many there are, remove them first, and return them in finally. In the same finally I also remove any mead left over if the test fails partway. /give probably places the item wherever there is space, maybe outside the hotbar row. I set m_gridX and m_gridY directly to the first empty slot among the eight in row 0, as a drag would. The key is then "Alpha" plus the slot index plus 1. If that row is full, First throws, which is acceptable for a test character.

The input sequence is /hold LeftAlt, /key, /release LeftAlt, then /frames 2 so the UI can draw before /screen. The test must pin down four things. The screen contains "Give an item". After /click Give the output contains "Aleksander Kalman takes the ". Pociones goes up by exactly one. The player has no mead left. For the output check I pass the output as the assertion message so a failure shows what actually happened.